When the bulk-download panel finishes a new SAT request, the CFDI viewer's ribbon and navigation come back enabled, but the requests list still does not show the new request until it is reloaded some other way. The list should refresh right away, so users can see their pending request.

Right now ucDescargaMasiva keeps frmVisor as a plain Form. After appending a request, it finds the controls named "RibbonCtrl" and "navBar" by name and sets Enabled back to true. That undoes part of what VisorCFDI.ConfiguraForma did when the panel opened, but nothing reloads the solicitudes grid. The name lookup also copies the viewer's logic by hand, so it will drift if ConfiguraForma later disables other controls. I'll type frmVisor as VisorCFDI and call ConfiguraForma(true) and then CargaGridSolicitudesDescarga before HidePopup. The viewer then owns both the re-enable step and the reload. This needs ConfiguraForma and CargaGridSolicitudesDescarga to be callable from the user control, which I still have to check. System.Linq is no longer needed.

The test currently builds a bare Form with a Panel. That no longer compiles against the typed field, and it never exercised the real grid anyway. It should create a real VisorCFDI and use its "cnDescargaSolicitudes" control as the flyout owner. After the append, it should assert that the GridView behind "gSolicitudesDescarga" has exactly one data row, matching the single active download in the database.